The integrity-check error exposes which manifest side (installed or target) failed under the name `Source`. That name is ambiguous next to the protobuf field of the same name, and probably hides an inherited `Source` member. It needs an unambiguous name, with serialized output unchanged.

Today the error class takes `source` and `relativePath` through its primary constructor and exposes them as `Source` and `RelativePath`. `Serialize()` builds an `InstallationIntegrityCheckError` and writes `Source = Source == ManifestSource.Installed ? ...`. In that object initializer the left `Source` is the protobuf field and the right one is our property. It compiles, but it reads badly. If the base type is exception-like, our enum-typed `Source` also probably hides a string `Source` from the base, which would confuse logging or anything that reads the base member. I rename the property to `Side` instead of renaming the proto field. The wire format stays as it is, and the local enum name `ManifestSource` and the constructor parameter `source` stay too.

Every caller or test that reads `.Source` on this error needs updating, and I still need to search for them. A test should check that `Side` set to `Installed` serializes to `ManifestSource.Installed`, that `Target` serializes to `Target`, and that `RelativePath` comes through unchanged.